Inside the IxteMex.Api.V8 adapter, plugin API types are written as partially qualified `Api.Data...` names. Which type these resolve to depends on lookup order. When another assembly or namespace also supplies an `Api.Data` path, they can bind to the wrong type or become ambiguous. These references should always resolve to the plugin API V8 types.

In `RegisterPaymentSystem` the `externalFiscalPaymentTypeGroup` parameter is typed as `Api.Data.Payments.FiscalPaymentTypeGroup`. In `RegisterExternalCompanyInfoSearchProvider` the callback returns `Api.Data.Brd.ExternalCompanyInfo`. Inside `namespace IxteMex.Api.V8`, `Api` is found by walking outward through the enclosing namespaces, so the type that is picked depends on what else is in scope. Elsewhere in the adapter the code already uses the `IxteMexApiV8::` extern alias for UI and operation-context types. I'll spell these data types the same way, `IxteMexApiV8::IxteMex.Api.Data...`. An extern alias pins the assembly and does not depend on lookup order. A using alias per file would also work, but it would not match the style already used here.

Only the spelling changes. Both methods keep the same behaviour, including the `ConvertToCashServer()` call on the callback result. The same rewrite is needed in the sibling adapter files that take orders, cash-register info, security users and payment split modes. The project also probably needs a check that it still declares the extern alias. The real test is a clean build with no ambiguity errors, plus confirming that payment-system registration still passes the correct fiscal group type.